Without an active subscription, every attempt to start two-factor authentication is refused. That includes the web console admin, who has no 2FA and signs in precisely to activate the subscription. Users without 2FA should be able to sign in. Users with 2FA should stay subject to the subscription.

Right now StartTwoFactorAuthentication calls _licenseEnforcer.AssertLicenseAllowsAuthentication as its first step, before the realm defaults are applied and before the user's state is looked up. So the check runs without knowing whether the user has 2FA at all, and the admin gets locked out of the step that would fix the subscription. I could exempt callers by componentType, but that ties the rule to one client. The real distinction is whether 2FA is on. So I move the assertion to just after result.TwoFactorAuthEnabled is set from state.WELVALIAEnabled, and run it only when that flag is true. A comment will explain why.

Anything before that point now runs without the check, including realm defaults, the state lookup and any early exits in between. I should confirm those paths only deal with users who have no 2FA or with errors. A test should cover both cases: a user with 2FA disabled starts authentication without a subscription, and a user with 2FA enabled is still refused.